In ToggleFX of the settings pop-up manager, the local flag holding the SFX group's mute state is named as if it meant "was on", while it is true when the group is muted. Anyone reading the method can misread the toggle's logic. The name and its doc comment should say what the value means, with no change in behaviour.

ToggleFX reads SingletonGameObject<AudioManager>.Instance.isGroupMute("SFX") into a local called wasOn. When the flag is true it calls UnMuteGroup("SFX") and logs "FX On". The doc comment already warns that the flag is true when the group is muted, which shows the name misleads: "wasOn" suggests the opposite state. The branch is correct. Only the name is wrong, so a reader who trusts it thinks the method unmutes a group that is already on.

I'll rename the local to isMuted so it matches what isGroupMute returns, and update the summary comment to use the new name. I'm not flipping the condition or inverting the value to fit the old name, because that would add a negation for no gain. The name is local to the method, so nothing else needs to change. The toggle's behaviour stays the same, so any existing test of muting and unmuting SFX should still pass as it is.